The debug start component, DebugStartGameWithButton, does nothing when its configured button is pressed. Pressing that button (for example Fire1) during the intro should start the game the same way the start button does. This gives developers a quick way to skip straight into play.

Right now DebugStartGameWithButton has an Update method with an empty body. It has a buttonName, but nothing ever reads the input, so pressing the button changes nothing. The start button moves the game flow out of "Intro" by way of the "Show In Game UI" event. The simplest matching behaviour is to check Input.GetButtonDown(buttonName) each frame and broadcast that same event with PlayMakerFSM.BroadcastEvent. Any FSM with a matching transition then follows it. I prefer this over holding a reference to a particular FSM, because it keeps the component independent of how the scene is wired. Using GetButtonDown rather than GetButton means the event fires once per press and not on every frame the button is held.

The menu test should pin this down. It builds a PlayMakerFSM with "Intro" and "In Game" states and a "Show In Game UI" transition between them, and adds the component to the debug object. After one frame, it presses Fire1, runs another frame, and asserts that the active state is "In Game". This relies on Fire1 being the button the component listens to, and probably that is its default buttonName; I should confirm that before writing the test.